BuildByLevel quietly keeps an existing HP_MAX whenever a unit has no HP_BASE set, so a unit with a missing base stat never surfaces as a problem. HP_MAX should always be HP_BASE times the level, so misconfigured units show up instead of hiding behind fallbacks.

Right now BuildByLevel reads HP_BASE and only overwrites HP_MAX with base times Mathf.Max(1, level) when that base is above zero. Otherwise it leaves whatever HP_MAX already holds, and the doc comment describes that fallback. Then it fills HP_CURRENT from HP_MAX and ARMOR_CURRENT from ARMOR_MAX. The guard hides units whose HP_BASE was never set. That fits a wider cleanup dropping defensive fallbacks, such as the default HP, AP and hand size in PlayerInstance and the null checks elsewhere. I'd rather a misconfigured unit fail visibly than run on stale data.

So I set HP_MAX to HP_BASE times Mathf.Max(1, level) unconditionally and shorten the comment. The level clamp stays, so level zero or negative still counts as 1. A unit with HP_BASE of zero now gets HP_MAX and HP_CURRENT of zero, which is the point. I still need to check callers that set only HP_MAX and depended on the fallback. Tests should pin base 10 at level 3 giving HP_MAX 30 with HP_CURRENT matching, level 0 acting as 1, and base 0 giving 0 HP.